On the adventure map, the end-turn key does nothing, so players have to click the end-turn button. Pressing the end-turn key should end the turn when ending is allowed. Afterwards the end-turn label and tooltip should offer ending the new turn again, not stale "Wait" text.

This class already registers adventure input callbacks in its setup, such as MoveToDestination through _inputManager.AddInputCallback at InputLevel.Adventure, and it exposes CanEndTurn. Nothing is bound to InputActions.Common.EndTurn, so the key is ignored. I'll register a callback for that action beside the existing ones. The handler checks CanEndTurn and fires _actionSignals.TryToggleEndTurn, the same path the button presumably uses, so I don't copy any end-turn logic. Gating on CanEndTurn keeps the key from toggling readiness when ending isn't allowed. Because the signal is a toggle, I should make sure a second press on a fresh turn ends that turn and doesn't just unready.

In the end-turn UI's new-turn reset, UpdateTeamLocalState is called twice. I'll drop the duplicate call and add UpdateTooltip so the tooltip follows the reset _playerIsReady. The test presses Enter, then Shift, and expects round 3. It also expects the gamepad label to read SetAsReady.